Several internal classes are cluttered with casts that do nothing: numeric literals wrapped in `(ulong)`, `(long)` or `(Byte)`, and reference comparisons where both sides are cast to `object`. This makes the numeric range checks, the BCD conversion and the compare-and-swap loops harder to read and review. I want these redundant casts removed so the code reads plainly, with no change in behaviour. Range boundaries, exception cases, the decimal bounds used when reading constants, and the identity comparisons in the atomic update paths must all work exactly as they do today.

Today the code spells out conversions the compiler already does. `BcdConverter` fills `powers` with `(ulong)100`, `(ulong)1000` and so on, checks `value >= (ulong)((long)10000000000000000)`, and starts its accumulators at `(ulong)(0)`. `NumericPropertyBase` compares a `long` against `(long)255`, `(long)-32768`, `(long)-2147483648` and checks `value >> 8 == (long)0`. `ExpressionEvaluator` passes `(Byte)0` as the scale to the `Decimal` constructor. Reference checks in `MessageFactory2` and `AtomicReference<T>` cast their operands to `object` before `==` or `!=`. None of this is wrong, but it hides the real bounds among the casts.

The numeric casts are the easy part. All of these are constant expressions, and C# applies implicit constant conversions. An int literal 0 fits the `byte` scale parameter. Small positive literals convert to `ulong` in an array initializer or assignment. Int literals widen to `long` when compared with a `long`. The literal 10000000000000000 is already a `long` and is positive, so comparing it with a `ulong` converts it to `ulong`. Dropping the casts gives the same constants and the same comparisons. For `-2147483648` I need the bare literal to stay an `int` that widens to `long`, and it does. The `>>` checks still shift a `long`, so `value >> 32 == 0` keeps its meaning.

The reference comparisons need more care, because removing `(object)` can switch `==` from reference identity to a user-defined operator. In `AtomicReference<T>`, `T` is constrained to `class` with no operator available, so `==` on `T` is already reference equality and `CompareAndSet` and `TryUpdate` do not change. For `message == null`, `protocolMessage.GetDriver() != this`, and the `current != Interlocked.CompareExchange(...)` loop, I still need to check that the interface type, the driver's return type and the properties type define no `==` or `!=` overloads. If any of them do, that comparison keeps its `(object)` cast, because the CAS loop must compare identities. I also need to confirm that `GetDriver()`'s return type can be compared with `this` without a cast. I am leaving the `type == (object)typeof(...)` checks in `NumericPropertyBase` alone for now. They are `Type` comparisons, `Type` does overload `==`, and changing them is a separate question.

I am not rewriting the surrounding logic, for example replacing the hand-written `powers` table with arithmetic or replacing the range checks with `checked` casts. That would go beyond a readability cleanup and could change behaviour at the boundaries. Keeping the structure the same and deleting only the noise makes the result easy to review: each line should compile to the same IL.

Other files probably have the same pattern, so the same rule applies there. Remove numeric literal casts freely, and remove an `(object)` cast only after confirming there is no operator overload on either operand's static type.

Tests should pin down the edges. `ToBcd` should throw `ArgumentOutOfRangeException` for 10000000000000000 and accept the value one below it, and `FromBcd(ToBcd(x))` should round-trip. `NumericPropertyBase` should narrow 255 to `Byte`, 256 and -32768 and 32767 to `Int16`, and -2147483648 and 2147483647 to `Int32`, with values outside those ranges falling through as before. `CompareAndSet` should still fail when an equal but distinct instance is passed as expected. The constant and reference paths in `ExpressionEvaluator` should read with the same decimal bounds.